When exporting statistics to Excel, the method reports success even if saving the workbook fails, because the save error is caught and ignored. It should return failure when the save fails, so callers know the file was not written.

Right now, after the statistics are written and the sheet is auto-fitted, the save call sits in a try whose catch is empty. Next comes the optional close, and then r is set to true no matter what happened. The existing comment says the result is false only for an empty list or an earlier exception. So a failed save, whether from a locked file, a bad path or an Excel error, is reported as success. The save path also has a "-1" case where the workbook is only shown, not written, and that case still counts as success.

I'll set a local flag to true before the save, clear it in the catch, and assign r from it after the close block. The close stays where it is, so Excel is still shut down even when the save fails. I'll reword the comment to include a failed save. A test should check that an empty list and a failed save both give false, and that the show-only "-1" case still gives true.